The gameplay scripts are cluttered with redundant Unity idioms. Examples include calling .gameObject on a value that is already a GameObject before GetComponent, casting Instantiate results with "as GameObject", keeping variables that are never used, and writing duplicate calls. The code should read cleanly and consistently, with no change in behaviour, so later work on these scripts is easier and less error-prone.

In AutoLift, three places find the player with FindGameObjectWithTag("MainPlayer") and then call .gameObject on the result before GetComponent<RCC_CarControllerV3>() to set canControl. Two are the completion callbacks of MoveUp and MoveDown. The third is the trigger path that takes control away. FindGameObjectWithTag already returns a GameObject, so the .gameObject hop does nothing. I'll drop it and keep the rest the same: the tag lookup, the canControl values (false when the lift starts, true in each tween's OnComplete), the DOLocalMoveY targets, and the frontUp/frontDown toggling. I considered caching the controller in a field, but that would change when the lookup happens. For a cleanup pass I want the runtime behaviour identical, so I leave it.

The same idea applies across the other scripts. Redundant .gameObject and GetComponent-on-itself calls go. Instantiate casts go, because the generic overload already returns the prefab's type. Unused temp locals become bare Instantiate calls, and a duplicated SetActive(false) is removed. The ExcavatorHandPick local becomes sandEffect for readability. There is nothing new to test. The point to confirm is that the lift still disables control on entry and re-enables it only when the tween completes, which means playing through the lift in both directions.